The helper code in the issues provider is hard to read. Locals have meaningless names like `stream2`, `exception1`, `exception2`, `r`, `m` and `charge`. The chunk buffer is called `emptyBuffer` even though it holds file data. A lambda is wrapped in a redundant `Func<Uri>`, and the chunk size is repeated as a literal next to its buffer. I want these spots cleaned up so the intent is obvious to whoever maintains the upload, download and logging paths next. The cleanup must not change behaviour: requests, chunk ranges, image and file results, and log text must all stay exactly as they are.

This is a readability pass, so the rule I hold myself to is that every edit must leave the compiled behaviour the same. I go through the spots one at a time and check that each rewrite is equivalent.

The service-URL lookup passes `new Func<Uri>(() => ...)` to `Task.Factory.StartNew<Uri>`. The explicit type argument already selects the overload. A parameterless lambda converts implicitly to `Func<Uri>`, and it cannot bind to the `Func<object, Uri>` overload because that one takes a state argument. Dropping the wrapper therefore gives the same call. The body stays as it is, including the contract in the comment: the task yields null for an empty body, for a result with no string "url", or when a WebException occurs.

In the request writer, `charge` holds the request stream only so it can be passed to a `StreamWriter`. It is never disposed or used on its own. The writer closes the underlying stream when its using block ends, which is what the comment before it relies on. Inlining `httpWebRequest.GetRequestStream()` into the constructor keeps the same order of calls and the same disposal.

The download path gets clearer names. `stream2` becomes `streamCopy`, since it is the copy returned by `GetStreamCopy`. Both catch variables become `ex`, which matches the other `LogMessage(..., ex: ...)` calls in the file. They are in separate catch blocks, so the shared name cannot clash. The rewind, the `BitmapCacheOption.OnLoad` ordering, and the nulling of `Image`/`File` or `ResponseString` on failure all stay unchanged. In the resumable upload, `emptyBuffer` becomes `chunkBuffer`. The read then uses `chunkBuffer.Length` in place of a second 32768 literal. The buffer is allocated with 32768 bytes, so the value is identical. The advantage is that the size is written in one place and the read cannot drift from the allocation. `ByteArrayContent(chunkBuffer, 0, readed)` still sends only the bytes read for this chunk. The Content-Range arithmetic in the comment is untouched.

In the logger constructor, `r` and `m` collapse into a single `method` obtained from `stackTrace.GetFrame(1).GetMethod()`. The chained call makes the same two calls in the same order as the old pair of statements. The null check on the method, the `DeclaringType` guard and the "." separator logic all stay, so `_where` is built the same way and the "->" log line is the same.

I considered going further, for example extracting the 32768 into a named constant, or restructuring the chunk loop. I decided against it. The brief is to keep intent visible without changing structure, and a constant would mean inventing a name that nothing else uses yet. Every rename here is local to its method. Nothing outside the file can refer to these locals, so no other code has to change.

Since behaviour should be unchanged, the existing tests should pass unmodified, and that is the main check. If coverage is thin, I would want tests that pin down four things. First, the chunked upload sends the same Content-Range headers and byte counts for a file that is not a multiple of the chunk size. Second, image downloads still produce a decoded `BitmapImage` after the copy stream is disposed. Third, a non-image download still fills `File`. Fourth, the logger's `_where` string still reads as type name, then ".", then method name.